Exporting a V-ECU container has three faults. When the container is zipped, cleanup deletes the whole shared temp parent folder, which wipes other export runs' working folders. If zipping or copying fails, the error is reported but the export still announces it finished and returns success. A code file that has no file category makes the export crash instead of being handled. I want cleanup to touch only the current run's folder and a failed zip or copy to end the export as failed. Uncategorised files should be handled without an exception, and a missing uncategorised file should simply be left out.

Today the export handles cleanup like this: after `zipWriter.WriteContainer` it calls `Directory.Delete` on `Path.Combine(Path.GetTempPath(), tempFoldername)`, recursively. The comment there admits this removes the parent temp folder, so every random sub-folder belonging to other runs goes with it. Two exports running at the same time, or one export and a leftover from another, can therefore yank each other's working files away mid-run. The run only owns its own sub-folder, so that is all it should delete. I'll pass `tempPath` instead. I need to confirm it is in scope at that point and really refers to this run's sub-folder and not the parent.

Error handling comes next. The catch around zipping and copying submits a `WriteContainerError` and then falls through. After it, `VEcuContainerExportFinished` is submitted and the method goes on to report success. So a caller sees a finished export even though the archive or the copied files may be incomplete. Once the error message is submitted, the catch should close `progressBarExport` and return false. I'm closing the progress bar explicitly because returning early skips whatever normally closes it later, and an orphaned progress window would be the visible symptom. I'm not inventing a new message type, because `WriteContainerError` already tells the user what went wrong. The only missing piece is that the result must reflect it.

The third problem is in the two loops that build the container file list. Both test `info.Exists || !fileCategory.EnableCopy`, and both pass `!fileCategory.EnableCopy` as the pseudo-copy flag to `ContainerFile`. When a code file has no category, `fileCategory` is null and this dereference throws. One option is to treat a null category as "copying disabled". That would list missing files as pseudo copies and invent a category setting that nobody set. I'd rather treat "no category" like "copying allowed". The file is listed only if it exists, and it is never marked as a pseudo copy. That matches how a missing file in a copy-enabled category is already handled: it is silently left out. The comment above the condition should say that files with no category fall into the same group.

There are some edge cases to watch. An existing file with no category is still added, with the pseudo-copy flag false, in either the destination folder or the shared folder depending on `sharedFileCandidates`. A missing file whose category disables copying keeps its current behaviour. The null check has to appear in the condition and in both `ContainerFile` calls in each loop. Missing any one of them leaves a crash path, so I'll update all six spots consistently.

Beyond this file, the surrounding container management code is probably being tightened in the same way to return false when errors are detected. I should check that callers of this export method treat a false result as a failure and don't assume the finished message always arrives. It's also worth checking whether anything else relied on the broad temp cleanup to remove stale folders from crashed runs. If so, stale folders may now accumulate, which is acceptable but should be a conscious choice.

Tests should pin down several things. Exporting a container whose code file has no category must not throw, and a missing uncategorised file must not appear in the file list. A second sibling folder under the temp parent must survive an export. A forced failure during zipping or copying must make the export return false and must not submit `VEcuContainerExportFinished`.